This fragment builds its match and match-statistic repositories with CloudStorage.Instance. The other screens that create repositories need to pass the app's shared constants object, the one that supplies the database path and the request payload. The goal is for every repository to get the same configuration, so the club, language, version and device details match across screens.

Right now this fragment calls MatchRepository.Create and MatchStatisticRepository.Create with ApplicationOptions.Current, Device.Instance and CloudStorage.Instance. It calls MatchRepository.Create once in the setup path that loads _match by _matchId, and calls both again in the loading path guarded by _loadingNow. Other fragments are moving to the C class. C implements IConstants and supplies GetDbPath, GetRequestPayload and GetSettingsString. So the third argument here should be C.Instance as well. I would rather not wrap C or keep CloudStorage as a fallback, because a single source of constants is the point. Elsewhere the same swap replaces Connectivity.C.Instance with plain C.Instance, so I expect C to resolve here through a using directive. I still need to check that.

Edge case: C.Instance is null until C.Initialize runs. Application startup probably has to call it before any fragment loads, and I need to confirm that. The Create signatures probably already take IConstants, but I should check. A test should confirm that a repository created here uses C's database path and request payload.